The method that reads the LM-X license XML and fills the two output tables uses local names that mislead. `FList` holds one feature, not a list. `UList` holds one user. `drHisFeature` suggests history data where there is none. Others, such as `myxml`, `XmlNodeData`, `Node`, `NodeUser` and `Uitem`, say little about what they hold. This makes the parsing loop hard to follow and review. I want these locals to have clear, accurate names, with the parsing behaviour and both output tables exactly as they are now.

Today the method loads the XML with a resolver-less `XmlDocument` and takes `HostName` from the first `LICENSE_PATH`. It then walks every `FEATURE` under `LM-X//LICENSE_PATH`. For each one it builds a `FeatureCollection`: name, used and total counts, and the host of the nearest ancestor `LICENSE_PATH`. It also builds a list of `UserCollection` objects, taken either from a leading `USED` child or from the feature's own children. It collects these into a list. A second pass turns that list into rows of `DTOutPut1`, one per feature, and rows of `DTOutPut2`, one per user.

The logic is fine to read once you trace it, but the names work against the reader. `FList` is reassigned to a fresh `FeatureCollection` on every iteration, so it is one feature, not a list. `UList` is likewise one user. `FeatureListVal` is the actual list. `XmlNodeData` is specifically the license path node. `list` is the set of user nodes. The `His` prefix on the data rows suggests a history table that this method does not produce. Each of these makes someone reading the loop stop and check what the variable really holds.

I'm going to treat this purely as a rename. The new names say what each variable holds:
- `feature` and `user` for the single objects
- `features` for the collected list
- `xmlDoc` and `licensePathNode` for the document and path node
- `featureNode`, `userNodes` and `userNode` for the XML nodes
- `userItem` in the output loop
- `drFeature` and `drFeatureUser` for the rows

I'm deliberately not restructuring anything the code might invite. That would include:
- folding the attribute reads into a helper
- dropping the outer `null != features` check, which the existing comment already notes can never fail
- turning the nested ifs into guard clauses

Any of those would mix behavioural risk into what should be a no-op review. `PathNode`, `DS` and the `DTOutPut` tables keep their names to keep the scope tight.

The edge cases are mostly about not touching the wrong strings. The XPath expressions, the attribute keys (`NAME`, `HOST`, `USED_LICENSES` and the rest) and the column names (`Server`, `Feature`, `User Name` and so on) are data, not identifiers, and must stay byte-for-byte identical. Any downstream consumer of the tables probably keys on those column names. I also have to keep the two phases distinct. `item` is still the loop variable over `features`, so each user row keeps reading `item.HostName` and `item.FeatureName` while the user fields come from `userItem`. Swapping those would silently mislabel user rows. The existing comments refer to behaviour, not variable names, so they stay valid as written.

Since these are all method locals, nothing outside this method should need to change. I'll still build the project to confirm that no other code shadows or reuses a name, for example a field called `features` or `user` elsewhere in the class. A collision there would change which symbol is bound.

For testing, the useful check is that output is unchanged. I'd feed a representative LM-X report through the method, before and after, and compare both tables row by row and column by column. The report should have:
- features under more than one `LICENSE_PATH`
- one feature with users inside a `USED` element
- one with users as direct children
- one with no children at all
- a user missing some attributes

In particular the test should pin down four things. Each feature row carries the host of its own license path. Users appear in `DTOutPut2` with the right server and feature repeated. A feature with no children produces no user rows. Attribute-less users still yield rows with empty fields.